Reading a string value out of a parsed JSON object, or turning raw text into a JObject, takes wordy static calls through the helper class. I want to call GetSafeJsonStringData on the JObject itself and TryParseJObject on the string itself, and keep existing static calls working.

Right now GetSafeJsonStringData takes the JObject as an ordinary first parameter. It returns the string value when the object and key are present, and otherwise falls back to the default. TryParseJObject takes the raw string and wraps the parse in a try block. Making the first parameter of each a `this` parameter turns them into extension methods without touching their bodies. Existing JsonHelper.X(...) calls still compile, so callers need not change. The file probably declares the class static already, since extensions require that; I should confirm. I am leaving the integer, boolean, enum and TryParseJArray helpers static for now rather than converting everything at once.

One edge case: GetSafeJsonStringData already handles a null objData. An extension call on a null reference still dispatches, so that behaviour holds. A test should call both methods in extension form. It should check that a missing key gives the default and that malformed JSON gives an empty object. It should also check the untouched static helpers alongside them.